Signed EMCS documents carry the wrong issuer in the signature's X509IssuerName element. It does not hold the certificate's issuer distinguished name, so a receiver matching the signature's issuer and serial against the certificate cannot succeed. Loading the client certificate from a .pfx file should also behave correctly: a wrong password gives ERR!07 and the right one loads. Signatures should name the issuer exactly as the certificate reports it in IssuerName.Name.

In the signing routine, xserial.IssuerName is filled from Me.Certificado509.IssuerName.ToString(). IssuerName is an X500DistinguishedName, and its ToString probably returns the type name rather than the distinguished name, so the KeyInfo issuer is wrong. I will use IssuerName.Name, which is the distinguished-name string. I will update the cTracing text to match, because it is what ERR messages report when something fails.

The certificate loader has two weak spots. It reads the file into buf after ReDim buf(nDimFichero). In VB that bound is inclusive, so the array gets one extra trailing zero byte. Read only fills the first nDimFichero bytes, and the whole padded buffer is then handed to the importer. I will size it with nDimFichero - 1 so the buffer matches the file exactly. The code also creates an empty X509Certificate2 and then calls Import on it. Mutating Import is deprecated and is probably not dependable on every runtime, and the tests run under mono. I will build the certificate with the constructor that takes the bytes, the password and X509KeyStorageFlags.UserKeySet. That keeps the same storage flag and keeps failures inside the existing catch that returns ERR!07. The tests should pin down three things: the signed output's X509IssuerName equals the certificate's IssuerName.Name, the signature verifies, and a wrong password returns ERR!07 while the correct one then returns OK.